When a new drawing world is set up, two user settings are not carried into it: whether line and polygon coordinates are shown, and whether wireframe mode is on. The user's choices should apply to the new world. Also, after the canvas is torn down, the unsaved-changes count should reset to zero.

Where the new world is configured, thisW receives useAC, the renderer's ShowACStartPoint and the coordinates colour from the window's settings. ShowLinesPolygonsCoordinates and useWireframe are not copied. The new world probably starts with their defaults, so the options the user picked seem to be ignored until they are toggled again. I'll assign both in the same block, right after ShowACStartPoint, so every setting is copied in one place. The other world-creation path has the same gap for ShowLinesPolygonsCoordinates, and it needs the same assignment. Whether useWireframe matters there still needs a look.

In the else branch that detaches canvas_draw_MouseLeftButtonDown and drops the canvas, ChangesCount keeps its old value. Any later check for unsaved changes would then act on edits to a canvas that no longer exists. I'll reset it to zero at the start of that branch. A test should create a world with both options on and confirm the renderer and world reflect them. A second test should confirm ChangesCount is zero after the canvas is discarded.